The approval window's code is harder to read than it should be. The helper that turns an operation name into its Korean label is called `Label`, the same name as the WinForms control type, which is confusing inside a Form. Loop variables are single letters such as `d` and `i` that say nothing about what they hold. The approve/reject handler and its error handling carry redundant temporaries. I want this tidied so the window is easier to follow and safer to edit, with no change to what it shows or sends.

Today the form has a static helper, `Label(string operation)`, that maps operation codes like "create", "push" or "switch" to Korean wording and returns the raw name for anything unknown. It builds the title for git actions ("Git " plus the label) and for the file fallback branch ("파일 " plus the label). This class derives from `Form`, so a method called `Label` shares its name with the WinForms label control type. The compiler can probably tell them apart by context, but a reader seeing `Label(...)` next to control code has to stop and check which one is meant. I'll give it a name that says what it returns, a display name for an operation, and update its two call sites. The switch body and its default stay as they are.

The single-letter loop variables are the second irritation. In the constructor, the radio buttons are gathered into a named array and iterated as `d`. In the task loader, rows from the "tasks" response are iterated as `d` and cast to `i`. Elsewhere in the same class `d` also holds the diff text, so the letter means three unrelated things. I'll name the loop variables for what they are: mode, row and item. For the radio buttons I can drop the `modes` array and iterate an inline array. The handler body uses only `modeConsent` and `reviewMode` and never the loop variable, so how the loop captures it makes no difference.

In the approve path, the review response goes into `review`, is copied into `r`, and then `review.Item1` is tested. I can assign straight to `r` and test `r.Item1`. The result is the same: if review returns anything other than 200, `r` keeps that status and approve is never sent, so a 401 from review still goes to the login panel and any other failure still reaches the error branch. If review succeeds, `r` is replaced by the approve response, as now. The error branch also builds a local `message` only to assign it to `error`. I'll assign the same conditional expression directly, keeping the fallback text "작업을 처리하지 못했습니다." for a missing or non-dictionary "error" field.

I'm choosing renames and small simplifications over anything broader. The render method packs many kinds into long single lines, and the request code could be split out, but that would change far more and make this harder to review. Keeping each edit local means each one can be checked by eye as behaviour-neutral.

Beyond the call sites there is little else to update. The helper is private and static, so nothing outside this class should call it, though a quick search of the project for other uses is worth doing before I rename. The doc comment above it, about unknown operations showing their raw name, still applies. The comments above the task loop, about counting REQUESTED and REVIEWING tasks and showing the last one, still describe what the loop does.

A test, or a manual check if none exists, should pin down that nothing visible changes. Git and file titles should keep their labels, for example "Git 커밋" and "파일 이동", and an unknown operation should appear as its raw name. Switching among the three modes should still clear and show or hide the consent box. When several tasks are pending, the last REQUESTED or REVIEWING one should be chosen and non-object rows skipped. A failing review should keep approve from being sent and report its own status, and a 401 should route to login.